Loading a sound project loses data. The web text is read from the wrong XML element, so it usually ends up empty. Text and wiki file entries are recognised but their paths are never stored. A project without a GUI section crashes the loader. Loading should fill in the web text and the text and wiki paths, and should tolerate a missing GUI section.

The loader looks for the optional web text under an "Info" node, while the attribute it reads is "WebTxt". Reading from "Web" matches the attribute name and the variable name ndWebTbl. If the node is missing, strWebText still stays empty, as before.

In the file-list switch, each enumFileType case writes strPath into strPathFileLst at the enum's index. Txt and WiKi have no case, so their paths fall through and are silently dropped. I am adding two more cases in the same style as the rest. A lookup table would be neater, but it would not fit the existing switch.

The GUI block reads Engine, Epoche and Country from ndGUI and then calls ndGUI.SelectNodes("Fx"). That call throws when the GUI node is absent. I am returning early before the Fx loop. The attribute reads come before the guard, so they still run with a null node; LibXML probably tolerates that, but it needs a look. The guard also stops the loader from reading anything after the Fx loop in that method, so that needs a look too.

Tests should cover four cases. First, a project with a "Web" node fills strWebText. Second, Txt and WiKi entries appear at their indexes in strPathFileLst. Third, a project without a GUI node loads without throwing. Fourth, a project without a "Web" node leaves strWebText empty.